The laid-out widget class that line layout, justification and paragraph rendering all share exposes its core state (bounds, child list, source element, text, word spacing, space count, extra width, tab alignment) through properties with opaque names like c_XON and c_MJ2. Reading or changing the justification and alignment code means constantly remembering which cryptic name is which. These properties should have descriptive names across the class and every caller. Layout output must not change: same widths, offsets and heights for every paragraph.

Right now LaidOutWidget wraps its fields in properties whose names say nothing. c_XON returns and sets `bounds`, c_MJ2 returns the `children` list, c_P9M returns `element`, c_BPZ wraps `text`, c_LE4 wraps `wordSpacing`, c_JCO wraps `spaceCount`, c_OE4 wraps `extraWidth`, and c_PE4 wraps `extraData` as a TabStopAlignment. Offset, the vertical alignment code, GetSubscriptOffset, AlignRight, the justification routine and MeasureLineHeights all use these names, so a line like `w.c_XON = new RectangleF(w.c_XON.X, ...)` reads as noise. The comments are worse off, since they explain behaviour in terms of the same opaque names.

I'm going to rename each property after the field it wraps: Bounds, Children, Widget, Text, WordSpacing, SpaceCount, ExtraWidth and TabAlignment. I'll keep each accessibility as it is, so TabAlignment and Widget stay internal and the rest public. Children and Widget stay get-only. I considered exposing the fields directly, but the WordSpacing setter does real work: it stores `Math.Abs(Convert.ToSingle(value))`, so it has to stay a property. Renaming the backing fields is a separate job. The members I can't yet name with confidence, such as c_N2A, c_KF3, c_KE4 and c_ME4, I'll leave alone instead of guessing a meaning.

This is a pure rename, so behaviour has to be identical. Two details need care. First, the justification loop does `Children[i].WordSpacing += ...` when the share is at least 1 and assigns a negated share below 1. Both go through the same abs-taking setter, so the result doesn't change. Second, Text carries the "Splitted" sentinel: the layouter writes it and the paragraph renderer compares against it. Both sides must move together, and the literal must stay the same. I also need to check that a member called Text or Bounds doesn't already exist on this class or clash with an interface member. MeasureLineHeights reads the `children` field directly next to the property, and that's fine.

Outside this class, every caller has to move in the same change or the build breaks. That includes the paragraph renderer that strips stretch from the last justified line, the line layouter (its split handling, c_GA5, c_QF5 and the CurrentIndex logic), and the code that shifts bounds for list continuations. Some of these files are unclear to me, and probably others use these properties too. A solution-wide search for each old name is needed. I should also check that nothing looks these properties up by string, such as through reflection or a serializer, since the compiler wouldn't catch that.

Comments that name the old properties need rewriting along with the code. Examples are the note in the vertical alignment loop about children flagged by c_P9M.c_N2A.c_KF3, the note on the c_LE4 setter dropping the sign, and the renderer's note about c_JCO times c_LE4. Otherwise the explanations point at names that no longer exist.

For verification, a clean build is the main gate, because any missed caller fails to compile. Beyond that, a test should pin down layout results on a justified paragraph: the per-child ExtraWidth and SpaceCount values, the widened Bounds widths, and the cumulative X shifts from Offset. It should also confirm that assigning a negative WordSpacing reads back positive. A document mixing subscript runs, inline and floating pictures, and wrapped tables would also guard the skip conditions in Offset and the subscript correction, all of which should produce the same output as before the rename.